Saving the extended data register settings drops values the user has just edited. If I change register values in the dialog and then save, the written file holds the old values, not my edits. Loading settings from an EXD file can also leave earlier, unsaved edits in play, so they get mixed into the loaded settings. When building the settings fails, the error is shown but saving still goes ahead. Cleanup after a failed write can itself fail on a locked file. Saving should write exactly what the dialog shows, and it should stop cleanly on an error.

When saving, the code builds a local exDataRegisterSettings. For each range it calls something like InitializeExDataRegisterRange2 with the quantity, then fills the new arrays by index. Indexes past the old length become 0. The values it copies come from the field this.exDataRegisterSettings, from ArrExDataRegistersRange1/2 and the matching display arrays. The dialog, though, keeps in-progress edits in tempArrExDataRegistersRange1/2 and tempArrDisplayExDataRegistersRange1/2, and marks them with isExDataRegistersRange1Changed and isExDataRegistersRange2Changed. The save loop never reads those, so any edit made since the settings object was last replaced is silently lost. That is the main bug.

The fix that fits the existing loop is to choose the source arrays once per range before the loop. If the range's changed flag is set, the source is the temp arrays. Otherwise it is the field's arrays. The bounds check then uses the chosen source's Length instead of the field's, because the temp arrays can differ in length from the field's after an edit. Keeping the pad-with-zero rule unchanged means quantity growth and shrink still behave as the comment describes. I prefer this to writing the temp arrays back into the field every time an edit happens. That would need changes to every edit handler, and it would blur the line between committed and pending values that the flags exist to track.

Reading the temp arrays opens a second problem. When the user loads an EXD file, ReadExDataRegSettingsFromEXDFile replaces the whole settings object, but the temp arrays and flags keep whatever they held before. A later save would then prefer stale edits over the freshly loaded file. So after the load I point the four temp arrays at the loaded object's arrays and clear both changed flags before SetupDialog runs. Assigning references is enough here, since the save loop only reads from them. Still, I need to check whether the edit handlers write into the temp arrays in place. If they do, they would also change the loaded object's arrays. That is probably harmless, because they are meant to become the current values anyway.

Two smaller issues sit around the save. The catch around building the settings shows ex.Message and then carries on into the file-name and write step, so a half-built settings object can get written. Returning right after the message stops that. In the failure path after a partial write, File.Delete removes the leftover file. The comment is right that a missing file does not throw, but a file held open elsewhere raises IOException. That call sits inside an error handler, so its exception probably escapes the surrounding handling. I wrap it and swallow only IOException, since the user has already seen the error and a leftover file is the lesser harm.

Edge cases to think through: a flag set for only one range, so each range has to choose its source on its own. A quantity larger than the edited temp array, where the extra slots become 0. A quantity smaller than it, where values are cut off. The path where a range is turned off and skips the copy entirely is untouched. I also should confirm that every place that sets the temp arrays also sets the flag. Otherwise an edit without the flag still falls back to the field.

Tests should cover these cases. Editing range 1 values and then saving writes the edited values. Loading an EXD after edits and then saving writes the file's values, not the earlier edits. Raising the quantity past the edited length pads with zeros. A failure while building settings shows the message and writes no file. A locked partial file during cleanup does not crash the dialog.